Call sites like the class-icon code in SelectRoleBtn cast values to int by hand, as with (int)nUnit.CharMenPai, before passing them to helpers such as GetMenPaiSprite. The casts are redundant noise. The calls should pass these values directly and keep showing the same sprites and labels.

Right now SelectRoleBtn sets two sprites from the character's class. The selected frame uses the "_1" variant, with GetMenPaiSprite called with true. The free icon under mMenPaiIconGo gets the plain one, with false. Both calls wrap nUnit.CharMenPai in an explicit (int) cast. The same habit turns up elsewhere. For example, RongYaoAwakeUILogic casts config1.AttrIDList[i] before StrDictionary.GetClientDictionaryString. Dropping the casts is only valid if the argument already converts implicitly to the parameter type. I still need to check that CharMenPai is declared as int, or as a type that converts to it without a cast.

If CharMenPai turned out to be an enum, removing the cast would fail to compile. Giving GetMenPaiSprite an enum overload would be a bigger change than the cleanup calls for, so I keep the parameter as it is and only drop the casts where they do nothing. The true/false variant choice, SetActive(true) and the name label stay untouched. A test should pin down that each class still maps to the same two sprite names in both the selected and unselected states.